The code that reads each button's actions from the menu XML, for both regular buttons and FB buttons, checks every node's name even though the query that fetches those nodes already returns only ACOES elements. The extra check adds noise to deeply nested loading code. The loops should read plainly, with loading behaviour staying exactly the same for existing menu files.

For each button, XFuncoes is filled by XBotoes[k].SelectNodes("ACOES"), and the Funcoes array is sized to XFuncoes.Count. The loop over l then tests XFuncoes[l].Name == "ACOES" before parsing a_acao and a_funcao. That relative XPath selects only child elements named ACOES. An element in a default namespace would not be matched by the unprefixed query at all, so every node that reaches the loop has that name and the condition is always true. Its only effect is to suggest that the array might be partly filled. The same pattern appears twice, once for Botoes and once for BotoesFB, so I'll drop the condition in both places and leave the braced block as the loop body.

I'm not adding other filtering or restructuring the parsing. Missing attributes would still throw from GetNamedItem(...).Value, as they do today. That's a separate concern I should look at but am not changing here. A test should load a menu with several ACOES entries per button and FB button. It should then check that each Funcoes entry's Acao and MFuncao match the file, and that results match what loaded before.